Several controller and generated code files in the Tendering business-line project pile up using directives that nothing references. That clutters the files, hides real dependencies and triggers compiler and IDE warnings. The imports should be trimmed to what each file actually needs, with behavior unchanged.

This file imports Fenlalio.CommonLibrary.MvcLib.BL.Controllers, Fenlalio.CommonLibrary.Services.Contracts.Enumerators and Fenlalio.CommonLibrary.Web.UploadControlsLib. As far as I can tell, no type in the file resolves through any of them. The sibling generated and specific controllers have the same problem, some far worse. I want to drop only those three directives and keep ViewElements, Actions, System.Web.Mvc, DataContracts, Logger, ExceptionHandling and the model namespace. Removing a directive can't change runtime behavior. It only changes how names resolve at compile time.

The risks are compile-time ones. An extension method or attribute can be visible only through one of these namespaces, or an unqualified type name can become ambiguous or unresolved. Likewise, the support controller's base-class reference spells out the full namespace of BusinessLineSupportControllerBase, so shortening it would make it rely on an imported namespace to resolve. A clean build of the whole project is the test that matters, with no new errors and no new ambiguity warnings. Any existing controller tests should still pass unchanged.